The save-state command carries defensive clutter that its sibling save/load commands are also losing: argument-null guards on the constructor and on Execute, a null-to-empty fallback for the presenter list, and a stale parameter comment. I want it trimmed to the same lean form, so the commands read consistently and only keep checks that earn their place.

Today SaveStateCommand's constructor runs ArgumentHelper.IsArgumentNull on settings and simulationState, though not on projectFileForm. Execute also guards data before calling ProjectFileWriter.Collect. SaveStateCommandData replaces a null presenter list with an empty one. These commands are built in one place and probably always get real dependencies and a real presenter list, so the guards only add noise. The sibling commands, SaveFileCommand and LoadSavedStateCommand, are being trimmed the same way, and I want this one to match. Once the helper calls go, the STS_3RW.Helpers import is unused and can go as well. The param comment on projectFileForm goes too.

The edge case is a null input. A null data now fails with a NullReferenceException at data.Presenters instead of an argument exception. A null presenter list now reaches ProjectFileWriter.Collect unchanged, and I still need to check how Collect handles that. Any tests that expect ArgumentNullException from this command have to be removed. What a test should still pin down is the normal path: Execute with no project (HasProject false) returns early, and with a project it stores the state.